The `ResultStatus` values now use a `k`-prefixed naming scheme: `kOk`, `kNotImplementedYet`, `kNotImplementable`, `kInvalidInput` and `kFail`. The standard data class that forwards dialog and processing calls to its list of custom data still uses the old `rs…` names, so it no longer matches the enum. It should use the new names and keep exactly the statuses it reports today. Callers compare these results against specific values, so a change in which status comes back, even a mix-up between "not implemented" and "not supported", would change behaviour for them.

This class keeps an `mCustomDataArray` and forwards most hooks to each `BrxCustomData` entry. `createProperties`, `setDataToDialog`, `onPropertyModified` and `afterSetDataToDialog` call every entry, ignore what each returns, and report `rsOk`. `getDataFromDialog` and `process` start from `rsOk` and replace it with any non-OK child result, so every entry runs and the last failure wins. `resetToDefault` stops at the first entry that does not return `rsOk` and still returns `rsOk`. `highlight` does not forward at all and returns `rsNotImplemented`. One further loop near the end overwrites the status with each entry's result, so only the last entry's result counts.

The need is a naming one. The `ResultStatus` members now follow the `k` convention, which also shows in `NewDataType.kNewInstance` and `Modules.kBrxBase` elsewhere. Every `rs…` reference here has to move to its counterpart. The mapping matters more than the spelling:
- `rsOk` becomes `kOk`.
- `rsNotImplemented` becomes `kNotImplementedYet`.
- `rsNotSupported` becomes `kNotImplementable`.
- `rsInvalidInput` becomes `kInvalidInput`.
- `rsFailedToOpenDictionary` becomes `kFail`.

In this file only `kOk` and `kNotImplementedYet` appear. `highlight` must become `kNotImplementedYet`, not `kNotImplementable`, because the base `BrxCustomData.highlight` makes the same choice. Mixing up the two "not available" values would quietly change what callers see.

I am doing a straight substitution rather than something the code might tempt me into, such as tidying up how the loops combine results. The three aggregation styles differ: last failure wins, stop at the first failure, and last entry wins. Callers probably rely on them as they are, and a rename should not also alter behaviour. The comments describing those rules stay accurate, because only the value names move. I also will not add old-name aliases to the enum, since that would keep two spellings alive.

Other files move in step. These include:
- the `BrxCustomData` base class, whose default hooks return the "not implemented" or "not supported" values;
- the view-selection UI data, whose input checks return `kInvalidInput` and which now fetches its resource manager through `Modules.kBrxBase`;
- the dictionary-backed data, whose `getData` returns `kFail` when a GUID is missing.

Beyond those, I still need to search the whole project for leftover `rs…`, `ndt…` or `kMdlRes` references. Any leftover will simply fail to compile.

Testing is mainly a build check that nothing still uses an old name. Behaviourally, a test should build an array with children that return OK, A, OK, B in turn. It should then assert that `getDataFromDialog` and `process` both return B. It should assert that `highlight` returns `kNotImplementedYet` without touching the children. It should also check that the forwarding hooks return `kOk` when every child succeeds.